The behaviour-tree action builder for map roles refers to the role action type enum through the Control namespace, but that enum belongs with the map code in GameMap. The reference needs to resolve there so the map scripts build and configured actions are created correctly.

Right now the builder casts actData["act_type"] to Control.RoleActionType. MOVE gives a BTAction_Walk and ACTION gives a BTAction_THING, each with the tree's blackboard and this role as rootRole. Any other type gets a bare BTAction with no decorator. The map-side enums (RoleType, MapGridType, SEATPOS, TABLEDIR) sit in GameMap, and RoleActionType probably belongs there too, so the Control-qualified name no longer resolves.

I'll fully qualify it as GameMap.RoleActionType in the cast and in both comparisons. I prefer that to a using alias: map files also import Control, and the explicit name avoids any ambiguity if a same-named type is left there. The numeric values of MOVE and ACTION still need checking against the config's act_type, because the cast goes through int. Other references to Control.RoleActionType probably need the same fix. A test should check that MOVE yields BTAction_Walk, ACTION yields BTAction_THING, and any other value yields a plain BTAction.